Currencies are modelled twice. There is a base type and a subclass that adds only the name and an energy-potion enum. Code has to pick between them, and the mission list's energy-potion purchase refers to the subclass. We want a single currency model carrying the name and all known currency types, so cached currencies, gacha offers and callers all share one type.

Today the two energy-potion paths in MissionListItemController call SessionManager.ConsumeItem with CurrencyDataModel2.KnownType2.energyPotion.ToString(). Only the string matters, and it has to equal the currency's name in the CURRENCIES table. Once I fold the subclass into CurrencyDataModel, it gains the name field and an energyPotion member on KnownType, and CurrencyDataModel2 goes away. These references then have to move to CurrencyDataModel.KnownType.energyPotion. The enum member's name is the same, so ToString() still yields the same string, and the consumed item does not change.

I could keep CurrencyDataModel2 as a thin alias so fewer callers change. But that keeps two parallel types alive and the confusion over which to use. So I am renaming everywhere: the CacheManager dictionary and list, DataModelAccess readers, UserProfile.EnergyPotions, and the gacha offer model along with it. The error and success handling around ConsumeItem stays as it is. A test should check that the energy-potion purchase still sends "energyPotion" to ConsumeItem and that EnergyPotions reads the same cached amount.